The version-check screen only shows a text tip while it checks the version and starts the game. There is no visual progress, so the screen gives no sense of how far along it is. It should show a progress bar, and the caller should be able to show or hide it and set how full it is.

Right now VersionCheckMono.ShowTip takes only a string. It finds the "Tip" child and, if that child has a Text component, sets its text. The screen has no way to show progress. I'm adding two parameters, a flag for whether the bar is visible and a fraction for how full it is. These also go to a "Bar" child, which I look up with transform.Find just like "Tip". If no "Bar" child exists, the bar part is skipped, so a prefab without one still works.

For the fill I scale the bar's localScale on x by fPercent instead of using a slider or an Image fill amount. That keeps it dependent only on the Transform, not on a particular UI component. The bar's pivot has to sit at the left edge for this to look right, which still needs checking in the prefab. The caller is expected to pass a value from 0 to 1. I don't clamp it, so callers should stay in that range.

Every existing call to ShowTip has to be updated to the new signature. A test should check that the bar's active state follows bShowBar and that its x scale equals fPercent.